Three problems in the document-opening and file-naming helpers. A file named "DATA.CSV" or "data.Csv" is not recognised as CSV and gets parsed as XML, which fails. Opening a CSV that another program, such as a spreadsheet, still has open throws instead of reading it. Auto-incremented names also go wrong at a digit rollover: "report-9" becomes "report-0" rather than "report-10", so generated names can repeat or collide. The extension check should ignore case, open files should be readable, and numbering should carry across all trailing digits.

OpenDocument compares the result of Path.GetExtension to ".csv" with plain equality, so only a lowercase extension reaches LoadFromCsv and everything else goes to the XML parser. I'll switch to an ordinal case-insensitive comparison, since extensions on Windows are case-insensitive anyway, and update the doc comment to match. LoadFromCsv(string) calls File.Open with FileMode.Open only. That opens for read-write with no sharing, so a file held open by another process fails to open. Read access with FileShare.ReadWrite lets us read alongside the other writer. The stream's disposal belongs to the overload that takes a stream, and I'd still like to check it.

In IncrementString the loop finds the last character, and when it is a digit it increments file_ending and overwrites just that one character with the last character of the padded number. A carry is lost: "report-9" yields "report-0". Rather than patching the single-character write, I'll scan back from i across the contiguous run of digits, parse that run as a long, add one, and rebuild the name. The new value is formatted with at least as many digits as the original run, so "007" becomes "008" and "9" becomes "10". The loop still breaks on its first pass, and the non-digit branch I leave alone, so "report" still gives "report-00001".

Edge cases to test: "report-3" to "report-4", "report-9" to "report-10", "a099" to "a100", and an all-digit name. Per the doc comment "123" gives "123-1", so I need to confirm that it takes a different branch from a digit run starting at index zero. I also need to confirm what one-character names do, and that very long digit runs could overflow long.Parse. Extension tests should cover ".CSV" and ".Csv".